Coin amounts and the daily video limit are hard-coded numbers scattered across several managers: video reward 30, daily free coins 30, five video plays a day, and hint prices 50, 200 and 300. Tuning the economy means hunting down duplicates that must stay in sync. Each value should be defined once and shared.

Right now giveCoinsForPlayingVideo adds a literal 30 to the saved coins and writes the same literal again into TopBarCoinLabel. The availability check compares loadVideoPlayTimes against a literal 5. The comment even states these numbers, so it would go stale on any change. The same pattern shows up elsewhere. The start screen grants 30 daily coins in two branches. The play screen charges 50, 200 and 300 for hints and repeats 300 and 200 in the dialog text, guarded only by "must match" comments. I'll move all of these onto named members of one shared MyGameConstants class and reference them everywhere. That beats a local field per class because the hint price and the dialog message must agree across methods, and the two 30s mean different things.

The comment drops the numbers. Behavior should be unchanged: strict less-than against the limit, and the label still shows currentCoins plus the reward. A test should pin the coin delta, the label text, and that the play limit is refused exactly at the constant.